The error-handling class in ArmaAddonLogChecker calls ToString() on exception messages wherever it shows or logs them. Those messages are already strings, so the calls do nothing except add noise, and they make a reader wonder whether some conversion is meant to happen. I want the error handling to read cleanly: use the message text directly everywhere it is shown in a message box or passed on to logging. The dialogs, the log contents and the control flow should all stay exactly the same.

Right now the exception handler reads ex.Message.ToString() into Message. It shows that in a message box with the "Error!" title and the Hand icon, then passes it to LogError along with MyFile. Its fallback catch, the catch blocks in the three logging methods, and the directory-creation helper all do the same thing: they call ToString() on the caught exception's Message. Four of those fallbacks then append " in ErrorClass.".

Exception.Message is typed as string, so String.ToString() just returns the same instance. Dropping the call changes nothing at runtime. It is cleanup, not a bug fix.

One edge case is a Message that is null. Normally that cannot happen, because the base Exception supplies a default message. Even if some derived type returned null, the current ToString() call would throw a NullReferenceException. Without it, MessageBox.Show would get null and the concatenation with " in ErrorClass." would treat null as empty, which is no worse.

I'm keeping the structure as it is. The message box still appears before LogError runs, as the comment notes, so logging still waits until the user closes the dialog. The Message = null resets stay too. Reordering or restructuring those is a separate decision from this tidy-up.

No other file needs touching for this. Similar ToString() calls on Message elsewhere in the project probably deserve a look later.

A test would only need to confirm that the text reaching the message box and LogError is identical to the exception's Message. The fallback text should still end with " in ErrorClass.". Since both paths are equivalent, compiling and exercising one error path is enough.